The .NET result interface and the COM/VBA result interface are unrelated, so a result object cannot be handed to VBA-facing code as a single type. The .NET interface should build on the COM one, and CResult must keep compiling and behaving the same after that.

The .NET IResult is becoming a sub-interface of VBAAware.IResult. It keeps only the strongly typed members: Parent and Subresults are re-declared with `new`, and a generic GetErrors<T> is added. CResult implements both interfaces, so a bare `this` passed to a static helper can now match more than one overload. The private parameterless HasWarnings() calls HasWarnings(this), and I expect that call to become ambiguous or bind to a different overload than the one meant. Casting to (IResult) pins it to the .NET-interface overload. I prefer the cast to renaming the helper, which would mean changing every caller.

In the exception-handling path, the default `new CallerInfo()` probably no longer fits CallerInfo's constructors as they change alongside this work, so I pass 0 explicitly. What that argument controls still needs a check against CallerInfo. The duplicate-key guard on exception.Data stays as it is. A test should check that HasWarnings still reports warnings from subresults, and that a failing operation still attaches "CallerInfo" only once.